A status change on a file deep inside a project's folder tree, or on a file added directly to the project, does not always reach the project's status event. It fails most often after projects are saved and loaded again. When it does arrive, it can arrive more than once. Each status change on a resource at any depth should raise the project-level status event exactly once, both before and after a save/load round trip. This matters because anything watching project status depends on it.

Today, building a folder tree hooks each child's StatusChanged to its parent directory at creation time, and AddSubItem probably hooks it too, which can double the notification. After deserialization, BindChangedEvent re-adds handlers only for a directory's direct subitems, so nested folders stay unwired. BindChangedEventRecursievly calls it only on top-level folders. It never hooks top-level resources to the project, so a top-level file's change never reaches the project. The collection's bindChangedEvent also adds IndexingProject_StatusChanged to every project. The serializer has already passed each project through Add, which hooks the same handler, so after load each change fires twice.

I will make every binding idempotent by unsubscribing before subscribing, and make BindChangedEvent recurse through the subtree. Top-level files and folders in the project get hooked to Project_StatusChanged the same way. I will also drop the explicit subscriptions during tree building and leave that to AddSubItem. Idempotence matters because binding runs both on Add and after load. The test sets status on a nested file (a/b/deep.eml) before and after SaveProjects/LoadProjects, and on a top-level file after. It counts ProjectStatusChanged and expects exactly one event per change.